The MyBrivoza integration code that handles staff card requests (teachers and non-teaching staff) uses names carried over from the student flow. The list passed into the builder for API objects is called "alunos", and the loop variable is "aluno", even though every entry is a staff member mapped to Docente or Funcionário. The school code variable reads as if it held a school, but it is only used as the delivery location ID. The dictionary of latest request states is named as if it were a single state. Rename these so the code says what it handles, with no change in behaviour.

This file belongs to the MyBrivoza integration, in the part that works with staff. In the listing method, GetPedidoMaisRecentePorEntidades returns a map from IdEntidade to the latest request. The result is kept in a variable called tipoEstadoPedido, and each dto reads its EstadoUltimoPedido from it. That name suggests a single request state type, but the object is a dictionary of the most recent requests per entity, so ultimosPedidos describes it better.

In BuildObjectosApi the parameter is a List<MyBrivozaDTOAlunoSimples> named alunos. The body shows it is really about staff. Each entry's IdEntidade is looked up in the dados dictionary, whose values are named pessoal. The CardEntityTypeID comes from checking TipoEntidade against CartaoEscolarTipoEntidade.Docente and becomes either Docente or Funcionario, and the comment notes "2 - Funcionário; 3 - Docente". Anyone reading "aluno" here would expect student handling, and that is misleading. The fix that comes closest is renaming the collection to funcionarios and the loop variable to funcionario. The DTO type keeps its student-flavoured name, MyBrivozaDTOAlunoSimples, and so does the return type MyBrivozaApiAluno. Renaming those would touch other files and the API contract, and I want this change to stay local.

The value from MyBrivozaEscolas.GetCodigoMyBrivoza(nifEscola) is a nullable code. Its only real use is as DeliveryLocalTypeID, after the HasValue guard that returns the empty objectos list. Calling it escola suggests it is a school entity, so I am renaming it to deliveryId to match where the value ends up. I considered keeping the school meaning, but what matters to a reader of the builder is that the value decides the delivery location.

I am not moving any code or changing any logic. The null-or-empty check still returns an empty list. The missing-code check still returns objectos, which is empty at that point. The loop still skips ids missing from dados, and the field assignments stay the same. The parameter is positional, but I still need to check whether any caller passes it by name, for example alunos: something. A call like that would stop compiling after the rename. A search for callers of BuildObjectosApi will settle it. The method is internal, so only callers in the same assembly need checking. The other renames are local variables and cannot affect anything outside the file.

Edge cases do not change. A null or empty staff list, a school without a MyBrivoza code, and staff missing from dados all behave exactly as before. The hashCodigoPostal setup reads from dados, and the field mapping for NIF, phone number and the Sexo handling reads from pessoal. Nothing else depends on the old names.

Because the change is only renaming, the build is the main check. If tests already cover BuildObjectosApi, they should pass without edits. If none exist, a useful test would pin down a few behaviours. The method should return an empty list for null or empty input and for a school with no code. It should set DeliveryLocalTypeID to the code returned for the NIF. It should map Docente to MyBrivozaApiCardEntityType.Docente and every other entity type to Funcionario, with ProcessNumber taken from Processo. For the listing method, an entity that has an entry in the latest-requests map should get that value in EstadoUltimoPedido.